When the launcher starts with a start URL on the command line, its browser stays hidden and is never created. Opening the game window then crashes, because the code reads the current page from a browser that does not exist yet. The launcher's browser also ignores address changes, pre-navigation checks and new-window requests. Opening the game window should work in this case, and those navigation events should be handled.

When the launcher uses CEF, it adds cefWebBrowser1 to its controls but never attaches anything to the browser's AddressChanged, BeforeBrowse or OpenNewUrl events, so that navigation handling never runs. I want to subscribe CefWebBrowser_AddressChanged, CefWebBrowser_BeforeBrowse and CefWebBrowser_OpenNewUrl right where the control is added. That way they are attached only when Program.IS_USE_CEF is set. I still need to check that those handlers exist with matching signatures and behave sensibly for the launcher.

The crash comes later, when the game window opens. Both branches call CefBrowser.GetMainFrame().Url. If the start URL came on the command line, the control has stayed hidden since startup, CefBrowser is still null, and this throws. In that case the page it would show is simply AllConfig.STARTURL, so I fall back to that. I compute the URL once, before the CLOSEBACK check, so both branches use it, instead of repeating the guard in each. The same unguarded read exists in another form, and so do other direct uses of CefBrowser, like devtools and reload, so those need the same null check.

A test should open the game window with a command-line start URL, with CLOSEBACK set to "1" and not, and check that there is no exception and the URL passed is STARTURL. With a live browser, it should get the main frame's actual URL.